The clipboard and transform buttons in the paint sub-control panel (cut, copy, paste, horizontal flip, vertical flip and transform) still set their outer bevel direction to SouthEast. The bevel direction type the buttons now work with is expressed as Up or Down, so this old value no longer fits and the panel's initialisation does not line up with the button control. I want these six buttons to keep their raised appearance and standard pressed behaviour under the current bevel directions, in line with the other panels, so the form builds and renders the same as before.

Right now the designer initialisation for this panel gives six buttons, btnCut, btnCopy, btnPaste, btnHorizontalFlip, btnVerticalFlip and btnTransform, an OuterBevelDirection of BevelDirection.SouthEast. Everything else in those blocks, such as Location, MultiModeArrowPos, RefreshButton = false, RightTrim = 0 and RollOverImage = null, is ordinary layout and appearance setup that has nothing to do with the bevel.

The trouble is that the rest of the project now describes bevel direction only as Up or Down. The button control's backing field defaults to BevelDirection.Up. Its mouse-down handling also tests for Up to choose the pressed look: for Up, the pressed look is the inner-bevel overlay, drawn only when InnerBevelOnMouseDown is set. For any other direction it applies the custom selected styles, redraws the whole shape with an Up bevel and keeps that as the depressed overlay. Other forms are moving from older names such as down, ToOutside, TopLeft, TopRight and U to either Up or Down. SouthEast probably no longer names a valid member, so this panel would stop compiling or would drift from the control's behaviour.

I am choosing Up and not Down because of what these buttons looked like. A south-east bevel gives the classic raised button, lit from the top left and shaded at the bottom right. Up is the direction the control treats as the raised, outset style, as its own comment about the outset bevel and the pressed look shows. It is also the control's default. Picking Down would send these buttons down the other mouse-down path and change how they look when pressed. That is a visual change nobody asked for on simple action buttons like cut and flip. The zoom buttons and the export/capture/time-lapse buttons elsewhere make the same move to Up. The drawing tool buttons go to Down, which I take to mean those are meant to look different. I shouldn't copy that choice here.

One edge case is that these designer files can be regenerated. Because Up is also the field's default, the designer may choose not to write the assignment out at all. That would be harmless, but I will still set it explicitly so the intent is clear and consistent with the other panels. The DefaultValue attribute on that property reads true, which does not match an enum, and it still needs a look as a separate matter. I am not touching it here. The buttons' other properties stay exactly as they are, so positions and trims should not move.

Beyond this file, every other designer file that still sets an OuterBevelDirection to a retired name needs the same sweep. Several panels are being updated alongside this one, and there are probably more. I will also search for any code that assigns bevel directions at runtime rather than in designer code.

A test should build the panel and check that all six buttons report OuterBevelDirection equal to BevelDirection.Up. Ideally it should also confirm that a simulated mouse-down on one of them takes the inner-bevel overlay path and not the full redraw, and only when InnerBevelOnMouseDown is set. A clean build of the whole solution with no leftover references to the old direction names is the most basic check.